Several weapon and effect behaviours misbehave in edge cases. A trigger released and pressed again within a shot's interval can fire early; the laser should always wait its full 0.4 s. A single pellet from a fixed-spread gun should fly straight ahead. Frost should slow a unit only for its time, and a pooled unit should come back at full speed. A melee swing should finish even if the weapon model has no Animator. Tapping an empty slot should flash its error every time, including after a pause. A slot disabled during its lockout should still recover. A player that is deactivated and reactivated should keep working slot buttons. A bonus charge given during an air strike should end the cooldown without cutting the strike short. All of these need fixing and need tests that pin them down.

I'll start with the early shot, because I can see its cause. When the cooldown coroutine in Shooter starts, it sets cooldownCorRunning and then, while cooldownTimeLeft is above zero, subtracts Time.deltaTime every frame. A shooting coroutine that is still waiting out its interval lowers the same time itself. If the player releases and presses the trigger inside the interval, both coroutines run and each subtracts the frame's time, so the interval runs about twice as fast and the laser fires well before 0.4 s.

I could stop one coroutine whenever the other starts, but that means juggling handles and ordering around press and release, which is fragile. The simpler fix is to keep both coroutines and have the cooldown loop skip its subtraction while shootCorRunning is true. Then exactly one of them lowers the time on any frame. The loop still yields every frame and still clears cooldownCorRunning at the end, so anything that waits on that flag behaves as before.

The other behaviours sit in other classes: the frost effect applier, the melee shooter, the slot buttons and their error image, WeaponSlot enabling, the player's slot binding on re-enable, and the special-ammo path for the air strike. I still need to look at each one. My guesses are that frost probably never restores the agent's speed when the object is disabled mid-effect, and that the melee swing probably waits on an animation event that never comes when the Animator is missing. For WeaponSlot, the lockout is probably held in a coroutine that dies when the component is disabled, leaving CanShoot false for good. I'll confirm each guess before I change anything.

Several edge cases need care. A single pellet under fixed spread should get no offset at all; the test turns chaoticSpread off on Weapon0 and expects one shot to leave one enemy at 40 and the other at 50. Frost applied again after pooling has to slow the unit afresh and then release it once its time is up. A bonus charge during a running strike has to reset the cooldown text to "1" while the strike object still ends on schedule.

The tests must measure the interval directly. I press fire, wait until the energy slot's ammo drops from 20, and note the time. I hold for six frames, release for eight, then press again and wait for ammo to drop from 19. The gap between the two shots must fall between 0.39 and 0.45 s. For frost, I apply a 0.5 factor for 2 s and check that agent.speed halves. I toggle the unit off and on and check the speed is back, then apply frost again and check it halves. After 3 s the speed must be back to full.

The remaining checks extend existing tests. The melee test destroys the Animator on the Melee0 model and asserts that ActionRunning is false after the swing. The empty-slot test taps btnEnergy twice, with a pause and resume in between, and expects ErrorImage to be active after each tap. For the lockout, I toggle rifle.enabled during the lockout and expect CanShoot after 2.5 s. For the player, I toggle it off and on and expect the energy button to select weapon 30. For the air strike, I give RecieveSpecialBonusAmmo a charge and expect no active AirStrike clone 4 s later. Every test also asserts that no errors were logged.